The row scheme container does not line up with its interface and its sibling containers. Its typed enumerator yields generic config data instead of row schemes. It also talks to the native layout scheme list differently from the cost center scheme container, which it is supposed to mirror. I want it to present itself as a collection of row schemes and to follow the same wrapper conventions as the cost center container. A missing native list should still report -1 from FirstFreeNr, and disposing more than once should stay harmless. That way callers and maintainers see consistent behaviour across these wrappers.

Today ZeilenSchemenContainer holds a private TKostLayoutSchemen pointer. The constructor calls vfInc on it directly through a TObject cast and sets a disposeIt flag, so that a failure routes into Dispose(true). ReleaseHandle calls vfRelease and clears the field. FirstFreeNr calls TKostLayoutSchemen_get_FirstFreeNr on the native struct, wraps the call in GC.KeepAlive, and returns -1 when no pointer is held. The typed GetEnumerator returns IEnumerator<IConfigData>. Dispose splits into DestroyManaged for the true path and ReleaseHandle for the false path, and base.Dispose is always reached in a finally.

The real problem is the element type. The interface is IZeilenSchemenContainer, and the enumerable it should expose is probably IEnumerable<IZeilenSchema>, not IConfigData. I want the typed GetEnumerator to return IEnumerator<IZeilenSchema>. Beyond that, the class should read like the cost center scheme container. The native reference counting and the FirstFreeNr call should go through the VBConversions helpers: TObject_IncUsage_1, TObject_DecUsage and TKostLayoutSchemen_FirstFreeNr. Raw virtual calls on the struct should not remain. Using the helpers is the route the other wrappers appear to take, so I prefer it to keeping hand-written vfInc and vfRelease calls in one file. I also drop the blanket using directives and qualify the weldevia and WeldeVia types fully, in the style of the sibling files. The class becomes partial, and the pointer field becomes internal so other parts of the assembly can reach it. I still need to check what depends on that.

For cleanup I keep the shape simple. A DestroyObjects method decrements only when a pointer is held, then nulls the field, so a second disposal does nothing. Cleanup delegates to it on the disposing path, and the finalizer path calls DestroyObjects directly. In both cases base.Dispose runs in a finally. In the constructor I flip the guard to an ok flag. On failure I call base.Dispose(true) rather than the overridden Dispose. The only thing that can throw in that block is the increment helper, so no reference has been taken at that point, and skipping DestroyObjects avoids decrementing a count that was never raised. The old code paired GC.KeepAlive with the native calls in the constructor and FirstFreeNr, but not with the vfRelease call in ReleaseHandle. I need to confirm whether the VBConversions helpers keep the wrapper alive themselves, or whether the sibling container does without it for a reason that holds here too.

For edge cases, a null pointer passed to the constructor is stored as is. No increment happens, FirstFreeNr returns -1, and dispose is a no-op. After disposal the field is null, so FirstFreeNr returns -1 again. The non-generic and generic enumerators both still return null, so a foreach over the container throws. I am not changing that behaviour here, and I document it rather than hide it.

Elsewhere, any code that consumed this container as a sequence of IConfigData has to be updated for IZeilenSchema. I need to look at the other partial part, if one exists, and at anything that now reads m_pTKostLayoutSchemen from outside the class. The surrounding managed types such as Finanzierung are moving to fully qualified interface names in the same way, so this file should match them.

Tests should cover several cases. FirstFreeNr returns -1 for a container built on null and for one that has been disposed, and it forwards the native value otherwise. Disposing twice neither throws nor decrements twice. The native usage count after construct-then-dispose equals the count before. Finally, the container is assignable to IEnumerable<IZeilenSchema>.